The super icon animation pauses correctly after its first play, but later pauses are cut short and the icon restarts too soon. Every cycle should hold the same full rest before replaying. The test should cover more than one cycle so this regression is caught.

Today `SuperIconAni` starts a fresh `Reset` coroutine from its `else` branch on every update while the animation is stopped. Each coroutine waits two seconds and then sets `StopAni` back to true. The first one to finish restarts the animation on time. The others, started on later frames, are still pending and keep setting `StopAni` to true during what should be the next rest. So the first pause looks right and the second one does not. The existing test only samples 30 frames at 0.1s each, which covers the first play, its rest, and the start of the second play. That is why it passes.

I am making the component start a single `Reset` at a time by tracking whether a rest is already in progress, rather than stopping the extra coroutines later. I am growing the sampled array to 60 frames and asserting that `y[31..51]` are all zero. This pins down the second rest so a stray coroutine showing up there fails the test. The earlier assertions stay as they are.